Two comments in the ratio-test code refer to "amg.O", but the call right below each comment is simplexMethod.O. Anyone reading the comments is sent looking for an object that the code does not use. The comments should name the object the code actually calls, so they match it.

The first comment sits where a leaving index is found. There the ratio is sign times dualVector's value over normalVector's value at that index. If the ratio is below 1e-14, it goes to simplexMethod.O with 1.0 as the first argument. The second comment is on the check where a ratio below -tau signals infeasible duals. Both comments say "amg.O", which does not match the simplexMethod.O call they describe. That name is unclear and probably out of date, and it misleads the reader. The fix is to replace "amg" with "simplexMethod" in both comments and leave the rest of each sentence as it is.

No code behaviour changes, so there is nothing for a test to pin down. The thresholds 1e-14 and -tau stay exactly as they are. I should still search the file and project for other "amg." mentions in comments that may need the same correction.